The file type view factory no longer compiles. Its FactoryInfo alias builds its generic type from the CreateArgs alias declared just above it, and the compiler does not resolve that. I want the factory to build again while FactoryInfo keeps exactly the same type, so its registration and lookup are unchanged.

Both aliases, CreateArgs and FactoryInfo, sit as using directives in the same namespace body. C# resolves the target of a using alias without looking at the other using directives of that same declaration. So the CreateArgs inside FactoryInfo's generic argument is not found, even though CreateArgs resolves correctly wherever the code body uses it. One option is to move CreateArgs to file level, outside the namespace, where the inner alias could see it. That reshuffles the imports for little gain. Instead I write out the full ControlWithControlViewModelArgs<ISimpleEntityControlViewFactory<FileTypeViewModel, FileTypeViewModelFactory, IFileTypeViewModel, IFileTypeDisplayInfo>> inside FactoryInfo and leave CreateArgs as it is for the rest of the file.

The expanded argument has to match CreateArgs exactly, type parameter for type parameter. Otherwise FactoryInfo becomes a different closed generic, and the view-edit providers would probably no longer find each other's registrations. Several controls are also being added to Syretec.Client.Controls in this round. I still need to check that Controls.IEntityControlNavBinder resolves to the intended interface from this namespace. A build of the project is the main check. Beyond that, a test should confirm that a file type view-edit provider is still registered and found under the FactoryInfo type.